When a query's test (the adjoin-and-test step, for example one run through QueryAll) produces more than one value for a frame, the evaluator returns the wrong thing. Instead of passing along the original frame whenever a test value is not FALSE, it streams back the test's own output. Downstream stages then receive test values where they expect environment frames, and multi-valued queries give wrong or broken results. The filter should keep or drop each incoming frame based on the test values, at every place this pattern occurs. The comments describing this should match that behaviour.

Several evaluation cases share one shape. They take an incoming frame as `arg`, adjoin it to the environment held in state, and run a test, for example `this.QueryAll(...)`. The resulting stream goes into `continuation`. If `continuation` is the empty stream, the code takes a short path that can return `KStream.theEmptyStream`. Otherwise it treats the test as multi-valued and calls `flatmap` with a `GenericInternalFunction` that points at a filter label: 13, 24, 35, 40, 45 or 50. The filter in case 13 makes the intent clear. It compares `arg` against `Globals.FALSE` and, when they differ, returns `state[0]` cast to `Flowable`. Its comment says `state[0]` passes or vanishes as a whole. So the filter receives individual test values and expects `state[0]` to be the thing that survives.

The multi-valued branch has both roles reversed. It flatmaps over `result`, a local whose contents on this path I still need to check, though it is clearly not the test stream. It also captures `continuation`, the test stream itself, as `state[0]`. The filter therefore tests the wrong values, and whenever one is not FALSE it hands back the whole test stream in place of the frame. The caller ends up with test output mixed into what should be a stream of frames.

The fix is to flatmap over `continuation`, the test's output, and capture `arg`, the incoming frame, as the single state element. Each test value then reaches the filter, and each non-FALSE value yields the frame. Case 13 casts `state[0]` to `Flowable`, so I'm relying on a frame being usable as a single-element stream there. That cast is already the contract the filter assumes, so I'm leaving the filter cases alone and changing only the call sites. Rewriting the filters to wrap the frame themselves would touch more code with no gain.

This is the same mistake repeated across the cases feeding labels 13, 24, 35, 40, 45 and 50, so all six branches need the identical correction. Fixing one would leave the others returning test output. The comments are misleading too. The one on case 13 calls `state[0]` "the continuation captured" there, and the one above the QueryAll case says results go to label 35 "together with the continuation". Both should say frame, because that is what is captured now.

For edge cases: the empty-stream branch doesn't change, so a test that produces nothing still goes down the existing path. If a test yields several non-FALSE values, the flatmap emits the frame once per such value, so the output can contain repeats of the same frame. If every value is FALSE, each filter call returns the empty stream and the frame disappears, which matches "passes or vanishes as a whole". I should also check that `continuation` is actually a `Flowable` with `flatmap` on every one of these paths. It is declared that way in the QueryAll case, and I expect the others to match.

A test should run a query whose test produces more than one value for a known frame. It should assert that the output stream contains only frames, specifically the input frame, and none of the raw test values. It should cover an all-FALSE multi-valued result that drops the frame, a mixed result, and one case per label so none of the six sites can silently regress.